A new player should start out owning the first character and wearing it, instead of having to buy Tom before playing. The saved-data test has to reflect that default and still show that an explicitly saved "not bought" state for that character sticks.

Right now a stuff entry with no saved value reads as 0, so character 0 comes back neither bought nor equipped. The saved-data test relies on this. It saves character 1 as bought and equipped, loads, and asserts that c[0] is not bought. It then sets c[0] to bought, calls saveCharacters, and checks that the stored value reads back as bought. Once getStuffParams treats an unsaved character 0 as bought and equipped (value 3), that first assertion fails. The save check would also pass without anything being written, because the default already reads as bought.

So I flip the test. After loading, it expects c[0] to be bought along with c[1]. Then it sets c[0].bought to false, saves, and asserts that getStuffParams reads false. That proves a saved value overrides the default, so a player who loses the first character does not silently get it back. This only holds if saveCharacters writes the key even for a false value. I still need to check saveStuff to confirm it. Having both characters equipped at once is handled on the customization side, where equipped() now scans from the last index so that the saved choice wins.